The billing configuration page still checks view and amend rights against the old billing security items. It also uses an outdated checked-group-box style and a generic numeric type for the reset-period remaining-seconds field. The other PMU pages are being moved to the revised security item set and the current framework styles. This page needs to follow them. Otherwise its panels won't show or unlock for users who hold the renamed billing rights. Its group boxes should look like those on the other pages. The remaining-seconds field should accept only whole, non-negative second counts.

Today the billing editor makes every access decision from four security items. These are A103C_BILLING_RESET_PERIOD, COMMS_BILLING_RESET, BILLING_DATES and A103M_DAILY_BILLING. Each populate method sets its panel's Visible from EGPMUSecurity.CanView on the item. ApplyMode gets an amend flag from EGPMUSecurity.CanAmend on the same item. That flag sets CheckEnabled on the group box and feeds the state of the inner controls. The reset-period timer has no item of its own. Its comment says it borrows the reset period's right, so it checks A103C_BILLING_RESET_PERIOD for both view and amend.

The companion pages are moving to descriptive item names. The instrumentation events page now uses InstrumentationEventDefinition. The password page uses Passwords, where it used TestSet before. A new alarm reporting editor checks AlarmReportingMask. The billing editor has to match that set, or it probably won't build against it. I'll map the items one to one. The reset period and its timer both go to A103CBillingReset, so the timer still shares the period's right. COMMS_BILLING_RESET goes to BillingResetDuringComms, BILLING_DATES to BillingDates, and A103M_DAILY_BILLING to DailyBillingConfiguration. Each view check and its amend check must name the same item. Otherwise a section could be visible but never editable, or the other way round. There are five places each in ApplyMode and in the populate methods, and I'll keep them paired.

I thought about giving the timer its own item, since the new names are being settled anyway. The existing comment states the timer is governed by the period's right, though. Splitting it would change who can edit it, which is more than a rename should do. So the timer keeps borrowing the period's item, and the comment stays true.

The five checked group boxes use ENCheckedGroupBoxStyle.Upper. The instrumentation events header is switching from Both to CheckBox, and the new alarm reporting editor puts its inclusion check box on a checked group box too. I'll use CheckBox on all five billing boxes so the pages look the same. The logic that depends on the box doesn't change. That covers Checked, CheckEnabled and CheckVisible, and the way inner controls lock when the box is unchecked.

txtBillingResetPeriodTimer currently uses ENTTBDataType.Number, and a remaining-seconds count should never be fractional or negative. UnsignedInteger describes the value better. It also matches the data-type moves elsewhere, such as Single becoming Float on the instrumentation limits. The field still has DecimalPlaces = 2. I need to check how the text box treats decimal places with an integer type. If they are honoured, input and display might disagree with the type. Whatever the answer, the population code that writes the timer value into the field needs a look to make sure it doesn't format with a fractional part.

The remaining code still needs a search for the old names. Other billing-related editors, resources and the mapping of saved security profiles may still use them. A profile stored under an old name could drop rights silently. A test should pin down four things. First, each billing panel becomes visible exactly when CanView is true for its new item, and the timer panel follows A103CBillingReset. Second, CheckEnabled on each box follows CanAmend for the same item. Third, inner controls stay locked when the page is read-only, the box is unchecked, or amend is denied. Fourth, the timer field rejects negative and fractional input.